The shared enums for SQL Server login modes, server user types, user save elements and user password formats now each use one agreed set of member names, and every data source is being moved onto them. The SQL Server security data source still refers to the old member names for interactive Azure AD login, integrated security, SQL Server authenticated users, the user-info save element and the hashed password format, so it no longer builds against the shared enums. It needs to use the agreed names with its behaviour unchanged.

This security data source branches on several shared enums. It checks `SQLServerDataSource.LoginMode` to decide whether Azure AD users can be saved, which `ServerUserType` the current login maps to, whether a password may be changed, and which mode description goes into the offline credential warning. It compares `ServerUserType` against a SQL-authenticated value when it creates, renames or checks server logins, and it also uses that value in the list of supported user types. It compares `UserEntityPasswordFormat` against the hashed format both when it verifies a password and when it hashes a new one. Finally, it compares `SaveUserElement` to decide when to suppress saving of failed commands.

Each of those checks uses at least one member name the enums no longer have. The other data sources already use `AzureActiveDirectoryInteractive`, `IntegratedSecurity`, `AzureActiveDirectoryIntegrated` and `AzureActiveDirectoryPassword` for login modes, and `ServerUserType.SqlServer` for the SQL-authenticated user type. The SQL Server data source's `DatabaseVersionInit` now picks between `UserEntityPasswordFormat.Legacy` and `IdentityV3`. The fix is to map each stale name here to the matching current member: `AzureActiveDirectory` becomes `AzureActiveDirectoryInteractive`, `Integrated` becomes `IntegratedSecurity`, `SSAuthentication` becomes `SqlServer`, `Advanced` becomes `IdentityV3`, and `SaveUserElement.Security` becomes `UserInfo`.

I'm only renaming references. I'm not adding aliases or obsolete members to the enums. Aliases would leave two names for one value, and that duplication is what this consolidation removes. Since the other files already use the new names, matching them keeps every data source reading the same way. Every mapping has to be one to one, so each comparison and switch arm keeps its old meaning. The three Azure modes still return `ServerUserType.AzureAD`. The SQL Azure case still lists SqlServer, Builtin and AzureAD, and the non-Azure case still lists only SqlServer and Builtin. The password-change property still returns false for the Azure password and integrated modes and otherwise allows a change unless the mode is `IntegratedSecurity`.

The `SaveUserElement` mapping is the one I'm least sure of. `Security` has to become the member that stands for the user-info part of a save, or the failed-command suppression ends up on the wrong path. I'll check how the other data sources treat `UserInfo` and confirm it is the same element. `UserEntityPasswordFormat.IdentityV3` needs the same check. It must be the format that `UnsafeAdvancedEncryptionManager.HashPassword` produces, or newly saved users would fail verification. There is also persistence to consider. If any of these enums are stored or serialized by name or number, for example password format on user rows or login mode in data source settings, renaming or renumbering could change how existing records load. That still needs a look in the enum definitions and serializers.

The offline warning calls `DescriptionAttr()` on the login mode, and `IntegratedSecurity` has to carry a description attribute, or the message will show something unexpected. The same enum feeds `GetDescription` in another data source, so they should agree.

Tests should cover several things. Each Azure login mode maps to `ServerUserType.AzureAD`. The supported user types match for both Azure and non-Azure servers. A password hashed under the default `IdentityV3` format verifies, and a wrong one does not. The `IntegratedSecurity` login mode makes password validation return true. Renaming a `SqlServer`-type user issues the alter statement, and an AzureAD user is rejected where only SqlServer or Builtin are allowed. Saving with `SaveUserElement.UserInfo` restores `DisableSaveFailedCommands` afterwards.